In the Saboteur AI logic, the local variable that holds a player's tracked state is called `ip` in several places. The name is cryptic and makes the code harder to read and maintain. It should be renamed to something self-explanatory, with no change in behaviour.

Three spots in this class use `ip` for a `Player` instance. The first is the cloning loop, which builds a new `Player` from the role, instruments and a copied list of possible finish rows, then adds it to `newAi.players`. The second is `RemovePossibleFinishRow`, which loops over `players.Values` and removes the row from each player's list. The third is the `BoardPathItem.Gold` case, which pins the acting player's `PossibleFinishRows` to the single map row. What `ip` stands for is unclear, so a reader has to look up the type each time. I am renaming it to `player` at each of these sites, since that matches the type and the `players` dictionary.

The rename is purely local, so no call sites or other files change. I need to check that `player` does not clash with another local or field in the same scope. The `Gold` case sits inside a switch, and C# switch sections share one scope, so other cases probably must not declare `player`. A build is the main check. Any existing tests should pass unchanged.